The general effect level (config.SysSet.GeneralLevel) is compared against the bare numbers 0, 1 and 2 across NPC, player, NPC-manager and config code. Readers have to guess which number means low, mid or high. These checks should name the level they mean so they are readable and stay consistent.

In UENPC, the effect-level switch for bosses and player shadows maps 0 to LESS and 1 or 2 to NORMAL. The hit-effect check hides effects for non-host targets when GeneralLevel is below 2. UEPlayer, UENPCMan's dungeon NPC-count factors, and UEConfig's default and test settings use the same literals. Each one is meaning-free on its own. I'm replacing them with the named members of the GENERAL_EFFECT_LEVEL enum: ACT_LOW, ACT_MID and ACT_HIGH. GeneralLevel stays an int, so I cast at each use rather than changing the field's type. Retyping the field would spread into serialization and every other reader, which is more than this cleanup needs.

Behaviour must not change. That only holds if ACT_LOW, ACT_MID and ACT_HIGH are 0, 1 and 2, so I'll confirm the enum's values. The "< 2" comparisons become "< ACT_HIGH" and depend on that ordering too. I'll update all the sites I know of together so no bare literal is left. A test should check that each level still gives the same EffectLV, the same hit-effect decision and the same NPC-count factor as before.